The laser script, like several other MonoBehaviours in the project, is written in a stiff, noisy style. It uses `base.transform` where plain `transform` would do and passes named arguments such as `SetActive(value: true)`. This makes the scripts harder to read and maintain. I want it written in ordinary idiomatic Unity C#, with gameplay behaviour left exactly as it is.

SCRIPT_FOR_LASER rotates itself toward the target when within `distance`, and only within `limitAngle` when `isLimited`. If `isDirectable` is false it also snaps the rotation to `current_angle`. It also switches `projector` on and turns `blink` red. The rotation code reads `base.transform`, and `SetActive` takes a named argument. Since the class does not declare its own `transform`, `base.transform` and `transform` resolve to the same inherited Component property. Likewise `SetActive(value: true)` and `SetActive(true)` compile to the same call. So the cleanup only touches syntax.

I'm doing the same sweep in the rocket, Character, Unit, Vzriv_rocket, Zapiska and Ch_Shooting scripts. There the work also covers dropping `(bool)(Object)` casts in favour of Unity's implicit bool conversion, which keeps the destroyed-object null semantics. It also removes unused locals from `Instantiate` results. I'm keeping the math untouched: the `3.1415f` divisor, the `0f - limitAngle` bound and the comparisons stay as they are, because changing them would alter behaviour. A quick play-mode check should confirm the laser still tracks, flips `sprite.flipX` by `direction.x`, and respects the angle limit.